When the operator looks at or prints the result of a top-up the carrier refused, the app breaks if the response has no order number or no top-up value. Such refusals should still display, with a blank order number, and still produce a receipt, with the top-up amount shown as 0. The text export of prepaid cards should also include the card's face value column in its header.

Right now the transaction display text pads the order number with response.ord.PadLeft(6, '0') in each branch that builds the "Số thứ tự" line. A refused top-up can come back without an ord element, and then that call probably throws on a null. I'll compute the value once as sOrd near the top and use it in every branch, not guard each PadLeft call separately. That gives one place to handle the missing case, and the display should then show an empty order number. The empty topup_value in the same response likely trips the amount parsing in the print-text path as well. That path needs a look, so that it falls back to 0 and the receipt reads "Số tiền nạp : 0".

The test should build a ResponseData from a refused top-up reply with state 4, no ord and an empty topup_value. It should then check two things: that GetDisplayTransaction contains the order-number label followed directly by a newline, and that GetPrintTextTransaction contains the zero top-up amount. Separately, the existing text-export test expects the header without FaceValue, but the data row already carries 10000 between the expiry date and the order number. So the header has to include FaceValue to match the columns, and I'll update that expectation.